Clean up the clash detection engine so it no longer carries redundant casts and null-forgiving operators that the compiler or IDE flags as unnecessary. The noise hides warnings that matter and makes the nullability intent harder to read. Behaviour must not change.

GetExistingClashKeys builds its key set from each clash's LinkInstanceId and ClashingElementId, and puts a null-forgiving operator on both. LinkInstanceId keeps its `!`, because it is only set for linked clashes and the IsLinked branch guards that. ClashingElementId is probably declared non-nullable, so its `!` says nothing and suggests a doubt that does not exist. I still need to check its declaration before I drop the operator. If it turns out to be nullable, the warning is real and I should leave it alone. Dropping it changes nothing at runtime.

In the exclusion loop, connector.AllRefs is run through Cast<Connector>() even though the foreach already names Connector as its loop type. A typed foreach over a non-generic collection casts each item itself, so the extra LINQ call is redundant. Removing it keeps the same InvalidCastException behaviour on a bad element.

A fully qualified LengthDisplay is being shortened in another file in the same pass. No new test is needed. The existing clash-key and exclusion tests should still pass unchanged, and the build should show fewer warnings.